A chasing enemy is supposed to stop within 2 units of the player, but it keeps running until it is right on top of them. Hitting an enemy should also stun it for its stun time, after which it goes back to chasing. While it is stunned, it should not notice the player by proximity. Without these, chases feel wrong and the player's hits have no effect.

In Update, CheckIfPlayerNear sets agent.speed to 0 when the player is within 2 units and the enemy is not knocked down. But DetermineSpeed runs last in the same frame and writes agent.speed again, so that stop is always overwritten. I could reorder the calls or add a special case in DetermineSpeed. It is simpler to have CheckIfPlayerNear set the enemy's own speed instead, since DetermineSpeed probably reads that when it sets the agent. Trapped still goes through agent.speed directly, so I will update the doc comment to say so. I still need to check where speed gets reset, so the enemy does not stay frozen after the player moves away.

For the stun, Update will run a stun check right after DetermineState. The proximity check will be skipped when the player is hiding or the enemy is in EnemyStates.Stunned, so it cannot re-notice the player mid-stun. The tests should check three things: the chaser settles between 1.8 and 2 units from the player, a hit from the player's hand makes it Stunned, and it returns to Chase within about stunTimeMax. Enemies switch off when they are out of the player's view, so tests that move the player should also move the camera.